Restoring the window from the tray icon shows the pages in the wrong order: an older page ends up in front of the one the user last opened, so they land on the wrong screen. Also, quitting from the menu leaves the temp files behind, because the usual cleanup never runs on that path. Both should behave correctly.

ActiveChild loops over Controls by index and calls BringToFront on Controls[i]. In WinForms, index 0 is the top of the z-order, and BringToFront moves a control to index 0, so the list changes under the loop. With pages A, B, C (A on top), the loop ends as C, B, A, which reverses the stack and puts the oldest page in front. Walking the loop backwards does not fix it either, because every call still shifts the indices. What works is to take the bottom control, Controls[Count - 1], on every pass and bring it forward. After Count passes, each page has moved up once and the original order is back. The test should open the notice page, hide to the tray, restore with a left click, and then assert that NoticeForm is the top page and that main is still Controls[1].

The quit path calls Close, which the closing handler cancels, and then Environment.Exit. Environment.Exit raises no ApplicationExit, so the handler that clears the temp path never runs. I'll call Utils.ClearTempPath just before Environment.Exit and extend the comment to explain why.